When a proxy fails validation with an exception, for example an address whose port is out of range, the sidebar's proxy settings show an error but the loading overlay stays up. This happens both when adding a proxy and when re-checking a saved one. Separately, if a user removes a proxy in the settings, doesn't save, and reopens the settings, a later save still deletes that proxy. The wait should always clear after a failed validation, and removals that were never saved should be forgotten when the settings reopen.

Both validation paths, the add-proxy one and the re-check one, have a catch that shows the "Failed to validate proxy" alert. The catch never calls LoadService.HideWait, so when validation throws the wait overlay stays visible. I'll call HideWait at the top of each catch, before the alert is awaited. That way the overlay is gone before the user sees the error. I could put it in the existing finally blocks instead, but I'd have to check what they already do, and putting it in the catch keeps the change scoped to the error path. For the second problem, _proxiesToRemove is cleared only after a save gets through, so a pending removal survives closing and reopening the panel. The place where ProxyAddress is cleared and refilled from the database is where the settings reload, so I'll clear _proxiesToRemove there too. I'll also update the comment near the save so it says the queue is now dropped on reopen.

In the test I'll enter 127.0.0.1:99999 and add it. Then I'll assert one "Failed to validate proxy" toast and that LoadingService.IsLoading is false. Next I'll save that proxy directly, open settings, press validate, and expect a second toast with the wait still cleared. Last, I'll remove a proxy, reopen settings, save, and assert both proxies are still there.